The name IDeviceConfiguration is ambiguous across the solution: more than one imported namespace probably exposes an interface with that name. This breaks the build or silently binds to the wrong type. The device registry must clearly accept and store device-builder configurations, so that registered configurations are the ones the builder actually consumes.

Right now this file imports IxdaVel.API alongside IxdaVel.Communication, IxdaVel.Driver and IxdaVel.Types. It declares the DeviceConfiguration list and RegisterConfiguration with a bare IDeviceConfiguration. Which interface that name binds to depends on the usings in scope, and several namespaces probably offer one. The configuration-test files elsewhere mean LanmeDex.IDeviceConfiguration, while the list here is meant for the device builder. One option is a file-level using alias, as is done for DriverEndpoint in another file. I would rather spell out Configuration.DeviceBuilders.IDeviceConfiguration in the three places it appears. Because the file sits in DallaDex.Devices, that name resolves through the parent namespace, and anyone reading can see which interface it is.

I also drop the IxdaVel.API using. I still need to check that nothing else in this file, such as the driver, the registration map or HardwareIdentifier, relies on it. Callers of RegisterConfiguration need a look too, so that they pass device-builder configurations and not LanmeDex ones. The main check is that the project compiles with no ambiguity errors. A small test should register a configuration and confirm it lands in DeviceConfiguration.